The group-manager event provider in RTXCAPILib gives no way to tear down its COM event connection. Sinks stay advised and the connection point is never released, so the COM object can leak. Cleanup should detach every registered sink and free the connection point without ever throwing.

This class keeps a connection point, m_ConnectionPoint, and a list of _IRTXCRTXGroupManagerEvents_SinkHelper objects in m_aEventSinkHelpers, each carrying an m_dwCookie. It has a per-handler removal path that disconnects only the first matching helper. It has nothing that unadvises all of them and releases the connection point. In the sibling providers, Dispose probably calls this.Finalize() and then GC.SuppressFinalize, so this one probably needs the same method. That still needs a check in this file.

I'll add a Finalize method that matches the sibling event providers. It locks on the instance, skips everything if the connection point is null, unadvises each helper's cookie in list order, and then calls Marshal.ReleaseComObject. It swallows any exception, because cleanup must not throw. The list count is read once before the loop. Tests should confirm that each advised cookie is unadvised exactly once, that the connection point is released, and that a null connection point or a failing Unadvise call causes no exception.